The ZATCA sign-in test repeats, inline, the whole sequence for opening a sales invoice, scanning a barcode and saving it in cash. Several other test classes carry their own copies of the same steps. One shared version should be used everywhere, so that a fix to the save flow lands in one place.

Today the ZATCA test opens the sales invoice through its menu item and gets the opened voucherForm. It types "ZT16" into barcode_txt and raises the Enter keypress. It reads invoicenotxt, then clicks savebtn while an OnShown hook presses checkout_save_btn in the Checkout dialog, and pumps events. CreatedViewsTests and SalesAndMastersTests each carry private Voucher and Save helpers with this logic, and the CrystalReportRows sale helper duplicates it inline. That is the real cost: four copies that can drift apart.

I will move Voucher and Save into the shared Screens module as public functions and replace this block with one call, Save(Voucher(im, "SalesInvoiceToolStripMenuItem", "ZT16", Nothing)). Passing Nothing for qty keeps today's behaviour, where the barcode alone adds the line. The private copies in the other classes have to go, or they shadow the shared ones. The test should still pin down that the returned voucher number has a PASSED invHash row in pihTable.